When a room object is removed, this device's RemoveRoomObject reports success only if the level-out meter handled it. A removal done by a filter or the pre-gain meter is reported as failure. The method should report true whenever any child removes the object, as the other device classes are being made to do.

Today RemoveRoomObject loops over _Filter and breaks at the first filter that reports a removal, but that result is thrown away. It then calls PreGainMeter.RemoveRoomObject and ignores what it returns. Finally it assigns ret from LevelOutMeter alone. A caller therefore sees false even when a filter or the pre-gain meter actually removed the object. The device classes that change alongside this one have the same overwrite bug, and they are being fixed with short-circuit "ret || child" so that the first success wins and later children are not asked.

I'll follow those semantics here. The filter loop will assign into ret and still break on true. Each meter is then asked only while ret is false. One consequence is that once a filter succeeds, the meters are no longer called. That matches the "stop at the first removal" behaviour the sibling classes now use, though it is probably worth checking that no meter needs the call as a side effect. A test should pin three things down. A removal handled only by a filter returns true and the meters are not called. One handled only by the pre-gain meter returns true. When no child handles it, the result is false.